When an orthodontic setup's stages are saved or exported, the movement settings in effect are not kept with them. These are the movement speed and the Revise Setup options: move tooth with bracket, move on surface, move along the arch wire, and override after aligners. Each saved setup should carry these values as variables, so that a stored setup records how it was produced.

MainWindow holds MovementsSpeed, and the four movement options live as checkboxes on ReviseSetupControl. The export side sits in other code, which now saves measure segments and clears text labels per stage. It needs a single object it can ask for the current settings as a name/value map. The export probably runs off the UI thread, given that the neighbouring measure and text helpers marshal through Dispatcher.Invoke. So reading the checkboxes directly from that code would fail. I am adding a small nested SetupProperties class, exposed as PropertiesViewModel, whose UpdateVariables builds a Dictionary<string, object> inside _window.Dispatcher.Invoke. Each call then takes a fresh snapshot rather than a cached one. IsChecked is nullable, so I compare with == true and an indeterminate box counts as false.

The caller that attaches these variables to each saved setup still needs wiring and checking. A test should confirm that the keys and values match the controls' states when called from a background thread.